When the launcher updates itself and the package server can't be reached, the connection failure escapes as a raw HTTP error. It should fail as an ordinary transient update error, with the usual message, and leave no half-downloaded file behind.

In LauncherFeed the package download has two stages, each with its own catch. After the first attempt, an IOException is turned into an UpdateException with PlayerMessages.FailedTransient and is not retried. The second stage does the same, and there the partial file is already removed with TryDelete. An HttpRequestException, which is what a refused connection raises, matches neither catch, so it escapes unwrapped and the caller never sees an UpdateException. I will widen both catches with a filter, `e is IOException or HttpRequestException`, and leave the other handlers as they are. I also want the first catch to call TryDelete(localFile), because a failed connection can leave a partial file.

For the test, I will use a handler that throws HttpRequestException only for .nupkg requests. It should assert an UpdateException carrying FailedTransient and that no restart happens.